The UDP listener cannot be shut down cleanly, and it acts on every datagram it receives. Calling stoptUdpListen only disables the retry timer. The receive loop keeps running and the port stays bound. When binding or receiving fails, the next try cannot take the port again. A failed receive can leave the loop waiting forever. Any machine that sends "%doSync%" or a PC-ID message starts a pending-sync or per-PC work. The listener should stop fully and quietly when the service stops, and recover from errors. It should only act on messages that come from the installation's own PCs.

Today startUdpListen creates a timer with a 1000 ms interval, and its Elapsed handler, udpListenFunction, binds the socket. The handler then loops with while (true): it resets allDone, starts a receive and waits on the event. stoptUdpListen only sets udpListener.Enabled to false. That stops new attempts but leaves the loop that is already running, and its bound serverSocket, untouched. If udpListenFunction throws, its catch turns the timer back on without closing the socket, so the retry probably fails to bind and keeps failing. In ReadUdpCallback, allDone.Set() only runs on the success path. If the callback throws, the event is never set and the waiting loop probably hangs.

To stop, I'll add a flag that stoptUdpListen sets and startUdpListen clears. The loop condition and the catch's re-enable both check it. Checking the flag alone doesn't wake a loop that is waiting on a receive, so stoptUdpListen also closes serverSocket. That ends the pending BeginReceiveFrom, the callback fails, and allDone is set in a new finally block. The loop then sees the flag and exits. Aborting the thread or disposing the timer is heavier and still leaves the socket bound. Closing the socket is the normal way to cancel an async receive. The exception from that closed socket is expected, so ReadUdpCallback skips logging it while the flag is set. In the error path of udpListenFunction I close the socket before re-enabling the timer, so the next try can bind the port again. I also add null checks on udpListener and serverSocket, because stop may be called before start, or before a bind ever worked.

For filtering the sender, the installation already lists its machines in the PC table by pc_name. I'll check whether the sender's address is among the resolved addresses of a pc_name. Loopback also counts when the row's name matches clsGlobal.myPcName, because the service talks to itself. For "%doSync%" any listed PC counts. For a PC-ID message the ID is already parsed, so the check must match that exact row, and a mismatch gets logged with the sender. I'll look up the table and DNS on each packet rather than caching. Traffic is low and addresses can change, so a cache would only add a staleness problem. A name that fails to resolve throws SocketException, which I swallow so the next row is still tried. This needs System.Data for DataSet and DataRow.

Edge cases: a PC table read that returns no tables gives false. A sender from a different PC than the ID in the message is rejected even though it is a known PC. Case in the name comparison is ignored.

Elsewhere, OnStop in the service needs to call clsGlobal.udpListener.stoptUdpListen() and stop the service timer. It also needs a null check on netGroup, because returnToBackupMode clears it. The backup takeover should probably only run initService(true), which starts the listener, once clsGlobal.backupTookOver is true.

Tests should pin down these behaviours. After stoptUdpListen, the loop exits, the port is free and the timer does not rebind. After a forced bind failure, a later tick binds successfully. A callback exception still releases the loop. "%doSync%" from a listed PC's address, or from loopback on this machine, triggers doGetPendings. The same message from an unlisted address does nothing. A PC-ID message whose sender resolves to a different PC is logged and not processed.